Date normalization for recognized text only works when the year's last two digits are 00–19. Dates such as "12.03.2025" or "3/25" pass through unnormalized: no leading day is dropped, the first part is not padded, and the year part is not extracted. Any year ending should be handled the same way, because current and future dates are the common case.

Today the text has its spaces removed and then goes through two regex checks. The first strips a leading "dd." when more parts follow. The second pads a one-digit leading part to two digits, adds a dot, and takes the trailing 2 to 4 digits as the year. It is stored in a variable oddly named `month`, and when there are 3 digits the first one is dropped. Every pattern ends in `(\d{1,2})?[01]\d$`, so the last two digits must be 00–19. Anything from 2020 to 2099 fails all three matches and stays as it is. The fix is to accept any two digits there, `\d\d`, in the first check, the second check and the extraction pattern. They must change together. Otherwise a string could pass the check while the extraction returns something shorter or empty.

The catch is that the patterns now accept more. A string like "12-99" or "5/87" that happens to fit the shape is now normalized too. The separator, position and length constraints still keep the match fairly narrow. Tests should check that "12.03.2025" loses its leading "12." and that "3/2025" and "03.25" produce the padded leading part and the right year digits. A 3-digit year should still drop its first digit. Inputs ending in 00–19, like "03.2019", should behave exactly as before.